The abstract base class for function-call tokens is named SpecialMessage. That name says nothing about its role: it is the parsed-token base that every worksheet-function token and distribution class derives from. Readers of the token factories and subclasses cannot tell what it is. The class should get a name that says it is the function-call token, and every factory signature and subclass should use that name.

Right now SpecialMessage is an internal abstract class deriving from TParsedToken. It holds the token kind and a Heartbeat, and its ForController either returns itself, takes a token from the CustomNonce lookup, or shallow-clones itself with a new kind. Several token factories return it from their public lookup-first method and their private id switch. In this file those are Mapping and NumberCast. The unclear name hides what these factories produce. I'll rename the class to TFunctionToken rather than add an alias or a wrapper type. A plain rename keeps behaviour identical and leaves one name in use.

The rename has to reach the class, its constructor, the cast and out variable in ForController, base-class references like EditActions, and every factory's return type and local. In this file that means Mapping's retType and NumberCast's return type. Probably other derived classes and the out parameters of the lookup methods need updating too, which still needs checking. A build is the real test. A parse round-trip test should show that tokens still come back from the lookup or the switch unchanged.